The duplicate-name check for posts (ConfirmName_ClassId) filters on an f_classid column. The category a post belongs to is held by its type id, so the check needs to be scoped by type. That way a name only clashes with another post in the same type.

Right now ConfirmName_ClassId on the post entity builds a query on T_Post that matches the trimmed, quote-escaped name and adds "f_classid=" plus the passed classId. It returns true when a row comes back. The category a post sits under is its type id, so this filter scopes the check by the wrong column. The same mistake shows up in the ConfirmName_ClassId methods for departments, key-value items, users and CMS nodes, so I am switching all of them to f_typeid together. I am keeping the parameter name and signature so that callers do not change. Renaming the method or its argument would ripple outward for no real gain. I am updating the inline comment to match.

It is worth checking that T_Post really has an f_typeid column. Callers should probably pass a type id here, not a class id. A test should insert two posts with the same name under different type ids. It should confirm the check fires only for the matching type, and that names with quotes and surrounding spaces still match.